The test method names in the game's UI test suite start with a short code such as J1_, C11_, J2_, K1_ or I1_ before the readable description. The code does not help someone reading a test list or a failure report. It clutters the names, and the same code appears on unrelated tests in different classes. The tests in this shop, exchange and mail class, and in the other test classes, should carry only the plain description of what they check. Test behaviour must stay exactly as it is.

Each [Fact] method in this class has a name made of a code and a sentence. Shop_buys_a_card_pack... is written J1_shop_buys_a_card_pack..., and the gems-bought test is C11_action_points_and_passes_bought_for_gems_show_at_once. The sentence already says what the test does, so the code only makes the names longer. It also groups tests that have nothing to do with each other: C11 appears here and also on the premium-and-package icons test in another class. Anyone filtering or reading results by name sees those codes first and has to skip past them.

The smallest fix is to drop the prefix and capitalise the first remaining word. That gives Shop_buys_a_card_pack_with_its_reveal_and_an_item, Too_little_money_is_refused_and_the_plus_buttons_open_their_tabs, Action_points_and_passes_bought_for_gems_show_at_once, A_money_product_is_refused_and_stays_unpaid, The_exchange_opens_its_buy_and_history_tabs and Mails_got_through_play_are_taken_one_then_all. I could also move the code into a trait attribute, but nothing in the methods seems to read it, so plain removal is enough. I'm leaving the bodies alone: the TownRun.ClickUntil paths, the Row helper, the expected strings such as "Starter package", "1,000 gold" and "100 gems", and the lock on GameServer.Server.Sync.

The doc comments above some methods still carry a code, for example "C7: with no banner held the frame stays hidden." I'll leave that text for now, since it documents the test rather than naming it. The same rename has to happen in the other test classes: the dev console, tutorial, option and info tests, the town entry tests, and the world map and chapter tests. Their prefixes go in the same way. Before dropping the codes I need to check that two tests in one class don't end up with the same name. The R1 tutorial tests look distinct after the cut. I also need to check that no other code, such as a run script or filter, refers to a method by its old name. ProgressJobTests.EnterTown, for example, is a helper that is called, not a test selected by name, so it is not affected.

No new test is needed. The existing ones stay unchanged, and the suite should still discover the same number of facts under the new names.